When saving, updating or otherwise writing unit records fails early, for example because the database connection cannot be opened or a transaction cannot be started, the error handling itself crashes with a null-reference error. That hides the real database error from the user and can leave things in a bad state. Failures should show the underlying error message and clean up gracefully.

Three methods follow the same pattern. Inside try they call SqlHelper.getConnection() to get conn and then conn.BeginTransaction() to get tran. The catch block calls tran.Rollback() and shows ex.Message, and finally calls conn.Close(). If getConnection throws, or BeginTransaction throws, tran is never assigned and sometimes conn isn't either. The catch then dereferences a null tran, and that new exception replaces the original before the MessageBox can show it. Likewise finally calls Close on a null conn. conn and tran are probably fields, not locals, so they may also still hold stale objects from an earlier call. In that case the rollback would target an old, finished transaction.

My fix resets conn and tran to null right before acquiring them, so each call starts clean. Then I guard the rollback and the close with null checks. In the two methods where the parameter setup comes before the connection, the reset sits after that setup. So if the parameter setup itself throws, stale values could still be in place, and it is worth a look whether the reset should move to the top of try. A using block would be tidier, but the shared fields and the existing structure make the minimal guard less risky. A test should make getConnection fail and check that the original exception message reaches the user and that no NullReferenceException escapes.